In the serial port scanner, the local variable holding a new port's ConnectionAddress is named `ci`. The name reads like "connection info" and fits neither the type nor the `connectionAddress` field it fills. It should be renamed so the code reads clearly. Behaviour must not change.

When the scanner finds a port name that no running thread covers, it builds a ConnectionAddress of type Serial for that port. It then creates a PortThread whose thread runs PortDetectThread and whose connectionAddress is that address. It names the thread after the class name plus the address, adds it to portThreads, and starts it. The local is called `ci`, which probably dates from an older name for the type. It is misleading next to `connectionAddress`, so I want `ca`, the initials of ConnectionAddress.

This is a pure rename inside one block. The variable's scope ends at the closing brace, so only its declaration and its two uses change: the field initializer and the thread-name expression. Nothing outside the block refers to it. I still need to check that no other `ca` is declared in the enclosing scope, since C# rejects a local that reuses an enclosing local's name. The thread name, the address values and the start order stay exactly the same. A test would only need to confirm that detection threads are still named after the port address.